The integration tests can send requests to the running site and read plain-text answers, but there is no convenient way to check the JSON rows that the data handlers return. Tests need to read those rows easily and compare field values as text. The NearHotline delete step also reads the wrong query parameter, so replacing a camera's hotlines doesn't work.

The Site module already has helpers that return raw text, GetText and PostForm, along with Q for quoting. The new data tests check what handlers such as CCTVFile.ashx, HotlineFile.ashx and NearHotline.ashx return for ALL, BY_ID and FILTER. Those answers are JSON arrays of objects. I want one helper that deserializes the answer into a list of dictionaries keyed by column name, using System.Text.Json. Each JsonElement is turned to text with ToString, so a test can compare r("HOTLINE_CODE") to a string without caring whether the column is a string or a number. An empty array should give an empty list, which Assert.Empty depends on.

The tests also show a bug in NearHotline's save. It deletes existing rows using the query parameter CCTV_CODE, but callers send the camera as id. Because of that, the old near hotlines are never removed. The delete needs to read "id". The test should pin this down: saving N3 after N1 and N2 must leave only N3.